The channel sync methods (AGC, filters, noise canceller, gate and beamforming zones) upcast every block to CBaseObject before calling ToXml or FromXml. Nearby view models have the same habit, with extra casts to IBMAZones, INotifyPropertyChanged and short. These casts add noise. They also hint at a type relationship that readers must check by hand, and they could hide a change in which method really runs. Please remove the redundant casts so the code reads plainly. Sync behaviour and the XML it produces must stay exactly the same.

Each sync method follows one pattern. It takes the selected channel's block through its capability interface: IHaveAGC.AGC, IHaveFilters.Filter[i], IHaveNoiseCancellation.NoiseCancellation, IHaveGate.Gate or IBMAZones.BFZone[i]. It casts that block to CBaseObject and calls ToXml into a wrapper element. Then it takes node.Elements().First() as the data. For every other channel it clones that channel's own block with Activator.CreateInstance, and it casts the clone (already typed as CAGC, CFilter, CNoiseCancellation, CGate or CBFZone) to CBaseObject. It calls FromXml on the clone and sends the result in a CSetValueObjectCmd. Because it copies only the XML values, each target keeps its own LocationID.

The upcasts to CBaseObject do no work. The clones are already declared as the concrete block types, and ToXml and FromXml can be called on those types and on the interface properties. The cast only widens the static type. A reader has to stop and ask whether the cast picks a different overload or an explicit implementation. The companion view models have the same problem: BFZones is already reachable on IBMACTConfig and IBMA360Config, PropertyChanged on the config interfaces, and BeamConfiguration apparently already has the type the property returns. So I want all of these gone together, for a consistent style.

One risk before I drop the casts is method hiding. If any of CAGC, CFilter, CNoiseCancellation, CGate or CBFZone declares ToXml or FromXml with new, and does not override, then the CBaseObject cast currently calls the base version. Removing it would silently switch to the derived one. I still need to look at those class declarations and confirm that the methods are inherited or virtual overrides. If a block type has a hiding member, I keep the cast there and leave a comment explaining why. The same check applies to the interface property types: if IHaveGate.Gate, for example, is typed as an interface that declares its own ToXml, the call resolves to that interface member. Its behaviour should match, but I should confirm it. I would rather not rewrite the sync methods into one generic helper. That would be a broader change, and this one should only be a cleanup.

The other edge cases keep their current behaviour, since the control flow stays the same. First() still throws InvalidOperationException if ToXml writes nothing. The filter and zone loops still read their bounds from (SelectedChannel as CBMA360Microphone), which yields null, so the loop throws NullReferenceException, when the selection is a different type. That is worth noting, but it is not part of this task. The Activator clone still needs a copy constructor on the runtime type.

In the other view models, the comments that say the handlers cast to INotifyPropertyChanged have to change once that cast is gone. They should then list only IBMAZones as the extra requirement. Dropping the (short) narrowing on BeamConfiguration also removes the comment about it. That compiles whenever the interface property's type converts implicitly to the type the getter returns, so the compiler does not settle that question.

A test should show that the cleanup is a no-op. For each sync method, it builds a selected channel and one or two targets with different LocationIDs. It runs the sync and checks that each command's ObjectData carries the selected channel's values and the target's LocationID. It also checks that the XML from ToXml is byte-for-byte the same as before. For the zone view models, adding and then removing a channel from ConfigChannels should leave no PropertyChanged subscribers on either the channel or its zones.